The interop declarations for the Windows Media Player playlist control and the plugin UI host do not build. Every string or boolean property getter puts its dispatch id inside the same attribute section as its return-value marshalling, and the compiler rejects a dispatch id placed on a return value. The getters should keep both pieces of metadata: strings marshalled as BSTR, booleans as VARIANT_BOOL, and the same dispatch id the matching setter uses. The wanted outcome is that these interfaces compile and expose the same shape to COM as before. No member, type or id changes.

Today each string property on the playlist-control interface and on IWMPPluginUIHost declares its getter as `[return: MarshalAs (UnmanagedType.BStr), DispId (0x...)] get;`. The boolean properties follow the same pattern with `UnmanagedType.VariantBool`. The setters carry only `[DispId (...)]`, and the few properties without marshalling, such as columnCount, itemCount, hueShift and saturation, put a plain `DispId` on each accessor. The multi-line property near the middle of the interface already puts its attribute sections on separate lines.

The problem is how C# reads a target specifier. The `return:` prefix applies to every attribute in that bracketed section, not only the first one. So `DispId` is being applied to the getter's return value. DispIdAttribute is not allowed on return values; it belongs on methods, properties, fields and events. That makes the declaration a compile error rather than a quiet metadata mistake. Even if a compiler let it through, the getter method would have no dispatch id, and IDispatch calls would not resolve to the intended member.

The fix is to split each getter's attributes into two sections: `[return: MarshalAs (...)]`, then a separate `[DispId (...)]`. The id then lands on the accessor method and the marshalling stays on the return value. I considered moving `DispId` up to the property and leaving only the return-targeted marshalling on the getter. That would compile too, but it breaks the pattern the rest of these interfaces use, where each accessor carries its own id. It also departs from the multi-line property under the existing comment about getter and setter sharing one DispId, which still puts that DispId on each accessor. Putting MarshalAs on the property itself is not an option, because MarshalAsAttribute does not target properties. The smallest change that matches the file's own conventions is the two-section form.

This is purely about attribute placement, so I must not touch the ids or the types. Each getter keeps exactly the hex value its setter already has: 0x15ec for backgroundColor, 0x1839 and 0x183a on the plugin host, and so on. The BStr versus VariantBool choice stays as it is, since the existing comments explain why booleans need the 16-bit VARIANT_BOOL form. Accessors without a `return:` section are already correct and stay as they are. I still need to search the rest of the file and the sibling interop files for the same combined `return:` pattern. Any I find need the same split, or the build will still fail on them.

This sits alongside new declarations of the core event dispinterface and of supporting enums and identity-only interfaces. Those already use separate sections, for example `[MarshalAs(UnmanagedType.BStr)]` on parameters and `[DispId(...)]` on methods, so they need no change to match. Whether anything else in the project relies on these interfaces probably needs a look, but it should not, because the public shape does not change.

For verification, the main check is that the assembly compiles. Beyond that, a reflection test should pin the metadata down. For each affected property, it should confirm that the get method carries a DispIdAttribute equal to the set method's. It should also confirm that the get method's ReturnParameter has a MarshalAsAttribute of BStr for the string properties and VariantBool for the boolean ones. Checking backgroundColor and objectID on IWMPPluginUIHost, plus a couple of the boolean playlist properties, would cover both interfaces and both marshalling kinds.